The tutorial step that activates a found hero still reaches the hub through the lowercase `instance` and the short `Tutorial` property. The rest of the tutorial code now uses `Instance`, `HeroManager` and `TutorialManager`. This step should use the same accessors so that it matches and keeps compiling.

Today this step reads the hub through `ObjectManagerHub.instance`. It uses that to get alive heroes when it activates, to select the found hero, and to add the follow action key through `.Tutorial`. Sibling tutorial steps and the village control now go through `ObjectManagerHub.Instance`, with `HeroManager` and `TutorialManager`. This file is probably left behind on the old member names. If the hub no longer exposes them, the file breaks.

The fix is to rename the access points in place and keep the same calls: `GetAliveHeroes`, `SelectHero(foundHero.GetFamileHeroIndex())` and `AddActiveKey(followAction)`. I won't add a local cache of the managers, because the other steps keep calling the hub inline. The order in `ActivateFoundHero` stays the same: select the hero, update the hero selection state, hide the world-pointer dialog, then add the key. The other tutorial steps should be checked for leftover `instance` or `.Tutorial` uses. A test should confirm that activating the step selects the found hero and that `followAction` becomes an active key on `TutorialManager`.